The moon phase lookup never reports a new moon. Because the lunar cycle's days are numbered from 1, the new moon check never matches, so the first day of each cycle shows as some other phase. Calendars and moon-dependent logic should get a real new moon.

GetMoonPhaseForDate takes the value from GetDayOfLunarCycleForDate and compares it against fixed day ranges, starting with a check for dayOfCycle == 0 as the new moon. The comment on that code says the cycle's days run from 1 upward, so that check can never be true and the new moon phase is unreachable. I'll shift the value down by one so the ranges are counted from 0. The first cycle day then becomes day 0 and maps to new. This fixes it locally instead of changing how GetDayOfLunarCycleForDate numbers its days, since other callers probably depend on that numbering.

The shift also moves every later phase boundary one day later in real cycle terms. I'll rewrite the comment so the ranges it lists describe the 0-based count. I still need to check what the highest cycle day maps to after the shift, so the last day lands in waning crescent. Tests should pin down that cycle day 1 gives a new moon, and should check each boundary: 0/1, 5/6, 7/8, 14/15, 16/17, 22/23 and 23/24 on the shifted count.